The workbook test fixture builds an extra cell, A4, holding =SUM(B1:B3). It then checks that A4 evaluates to 12 and that it survives the save-and-reload round trip. That check only exercises the spreadsheet engine's own SUM, not our worksheet functions. The fixture and its tests should cover just our functions, the plain formula beside them, and persistence.

The fixture fills three other formula cells. A1 holds LantarioNormalObject(0,1), A2 holds =B1*2+1 and A3 holds LantarioDataRowCount(B1:B3). After calculating, the value test asserts A2 is 7 and A3 is 3, and compares A1's text with an expected object. The round-trip test saves as Xlsx, reloads, and compares the formula of each cell in a fixed list that currently contains A4. A4's SUM adds nothing these cells don't already cover. A2 already shows that a native formula calculates next to our functions, and A3 already reads the same B1:B3 range. A4 probably just duplicates coverage of the host library.

I could keep A4 for the round trip only and drop its value assertion, but a SUM formula surviving a reload still tests the library rather than us. So A4 goes everywhere at once: the fixture no longer sets it, the numeric assertion on it goes, and the round-trip list shrinks to A1, A2, A3 and B1. If I miss the list, the loop would compare an empty cell, which passes but proves nothing. The remaining assertions should still pin A1's text, A2 as 7 and A3 as 3, and the reloaded formulas for the four listed cells.